In the home scene controller, the coroutine that cycles through the family members' animations keeps its state in two fields with meaningless names, `_flag` and `_k`. This makes the loop hard to read and maintain. Give these fields names that describe their purpose. The scene's behavior must stay exactly as it is now.

The controller starts the `Procces` coroutine in `Start`. The loop runs while `_flag` is true. It uses `_k` to index into `family_array`, gets the two animation names from that member's `AnimationPlayerController`, and plays the first name on the member's `SkeletonAnimation`. After three seconds it switches to the second name, increments `_k`, and when `_k` reaches 6 it sets `_flag` to false. So `_flag` really means "still running" and `_k` is the index of the current family member. I'll rename them `_isRunning` and `_memberIndex` and update every read and write in `Start` and the coroutine. Both fields are private, so probably nothing outside this class refers to them, but a quick search is worth doing.

This is a pure rename. I'm not touching the hard-coded 6, which assumes `family_array` has at least six entries. I'm also leaving the `StopCoroutine(Procces())` call as it is, even though it stops a fresh enumerator rather than the running one, and the coroutine really ends because the loop condition turns false. A test only needs to confirm the behavior is unchanged: each of the six members plays its first animation, then its second after three seconds, in order, and then the loop ends.